The test host can drive the game and inspect its state, but it cannot tell what actually ends up on screen. Right now the logo is drawn on the wrong desk layout, and no test could catch that. Tests need a way to read the colour of a pixel from a frame the game has really drawn, so the boot screen tests can assert which desk shows the logo.

The host runs the game on its own thread. Work sent through Do and Get goes onto the work queue, and a component with UpdateOrder int.MaxValue runs it during Update. That component's Draw only increments the frame counter. Reading the back buffer during Update is no good: at that point the frame has not been drawn, or the last one has already been presented. To get it right, the read has to happen inside Draw, after every other component has drawn. So I'm adding a second queue, drawWork, and giving the component DrawOrder int.MaxValue so it draws last. Draw then empties that queue before counting the frame. Pixel(x, y) enqueues a GetBackBufferData call for a 1×1 rectangle and blocks on a ManualResetEventSlim. It fails with "The game did not draw." if 30 seconds pass. Because the event is disposed with using, the queued action may still set it after a timeout, and the assert throws first in that case.

The first test sets BackgroundScreenL.ActiveLayout to TitleScreen and samples (1500, 860). On the title screen that pixel should be the logo colour. Once Start reaches MainMenuScreenL it should be the plain desk colour. For that to pass, the background screen has to draw the logo for Layout.TitleScreen and not for Layout.Librarian.